Client code sends server requests with bare numeric RPC ids such as 1009, 1012 and 1015, and they are scattered across the army controller, research and training UI, buildings, login, VIP, activity and achievement code. Nobody can tell what a call does without looking up the number, and the same id is typed separately in several places (the research start, cancel and finish calls, the train-info refresh and the research-info update), so a typo or a protocol renumbering could go unnoticed. Every request should name its operation, and each id should be defined in one shared place.

Right now every request goes through TcpRpc.Call with an integer literal as its first argument. In ArmyController, ReqBeginUpGrade sends 1009, ReqCancelUpGrade 1010, ReqFinishUpGrade 1011, ReqBeginTrian 1012, the undo-train request 1013, ReqFinishTrian 1014 and ReqRefleshTrian 1015. ArmyResearchItem sends 1009, 1010 and 1011 again itself. DoTrainItem repeats 1012, the login loading step repeats 1015, and two buildings both send 1016. The comments that try to explain these numbers, like "RPC 1015 is sent with no arguments", only show how unreadable the literals are.

I'll use named constants on RpcDispatch, one per server operation, for example RPC_SERVER_BEGIN_RESEARCH, RPC_SERVER_DO_TRAIN_ARMY and RPC_SERVER_REFRESH_TRAIN_INFO. I prefer this to local constants in each class because the same ids are used by several unrelated classes, and one table is the only way to keep them the same everywhere. The argument lists and call sites stay exactly as they are. Only the id expression changes, so nothing reaches the server differently. The zero-argument TcpRpc.Call overload that MonthCard uses also stays.

The real risk is getting a mapping wrong. Each constant has to equal the literal it replaces, and names have to match meaning, because "UpGrade" in ArmyController actually means research and "Trian" means train. I'll check each RpcDispatch value against the old number and grep for any leftover TcpRpc.Call with a literal, since other files use these ids too. A small test should assert the numeric value of each constant, e.g. that the begin-research id is 1009 and the refresh-train-info id is 1015. That locks in wire compatibility whatever names are chosen.